The mobile product menu stops working when a product category name or product name contains an apostrophe, backslash, line break or similar character. For example, a category called "Chef's Specials" leaves the page's data script broken, so the list does not appear. Category and product names should display exactly as stored, whatever characters they contain, and the page should keep working.

The page builds its data as a JavaScript literal with StringBuilder and string.Format. The result looks like "var Datas=[[id,'name',...]]". The category name from crows (first row and loop rows) and the product name from Crows are dropped raw between single quotes. Any apostrophe in the value ends the string early. A backslash or newline can also corrupt the literal. The script then fails to parse and Datas is never defined. The IDs are emitted unquoted, and only the loop rows convert theirs to an integer, so the three free-text name values are the problem.

I want the framework's JavaScript string encoder, HttpUtility.JavaScriptStringEncode, not a hand-written Replace("'", "\\'"). The encoder handles quotes, backslashes, control characters and line breaks in one consistent way. It does not add surrounding quotes by default, so the existing single quotes in the format strings stay correct. For the first row I pass the value through Convert.ToString, since the format receives an object. DBNull then becomes an empty string instead of failing. The loop rows already call ToString(), which also yields empty for DBNull. Other quoted values in the same output, such as pptName in Prices, probably deserve a look too. A test should render a category named with an apostrophe and a product name containing a backslash and a newline. It should then check that the emitted script parses and that the names round-trip unchanged in the displayed menu.